The TachographSwap page view model no longer builds against the current shared libraries. Its error report on a failed continuation, and its busy-indicator message, are written against older constructor signatures. It also pulls in a utilities namespace it does not need. The page should compile again and keep its behaviour. Errors should still reach the user, now tagged as coming from the Tachograph Swap application, and the "please wait" indicator should still show.

Today the continuation after the stored-data load publishes a DisplayExceptionToUserMessage built from the task's exception alone. It only fires when the task faults, and per the comment the fault comes from AfterGetStoredData. The busy call passes ResourceResx.PleaseWait through a named argument, busyContent, on WizardContentBusyIndicatorMessage. Both constructors have probably changed in the shared framework. The exception message now likely wants an application code so the error display knows its source. The busy message's text parameter is now called message. I am inferring this from the call sites, so the signatures still need a look. I'll pass EnumAppCode.TachographSwap, fully qualified through Common.XCut.Enum, rather than add a using. I'll rename the named argument rather than switch to a positional one, so it stays readable next to isBusy.

The Fenmerex.WP.Common.Utils.Extensions using looks unused here. Other files are also shedding stale usings, so I'll drop it. It still needs a build to confirm nothing in the file relies on it. Nothing else in the method changes: the OnlyOnFaulted option and the null check on t.Exception stay. A test should fault AfterGetStoredData and check that the published exception message carries the TachographSwap app code. Another should check that the busy message carries ResourceResx.PleaseWait with isBusy true.